Several enemy attack classes (meteo, witch breathe, poison, weak, block bomb) each carry their own copy of the same release step. That step finds the gem's entry in the attack's list by uid, removes it, and strips the attack's effect from the gem. The copies drift easily and are tedious to maintain. I want this logic in one shared place. Behaviour must not change, including the early return when the gem isn't tracked.

Right now, in EnemyAttackMeteo, both Reset and ReleaseAttackBlock call getBlock(x, y). They then search meteoList with FindIndex on uid and return early if nothing matches. Otherwise they call RemoveAt and block.RemoveEffect(this, true). Reset then also clears BLOCK_ITEM and asks GemManager to change the block to the given element. The same sequence appears in the witch breathe, poison, weak and bomb attacks; apart from the list and the element type, only poison's release differs, by also clearing BLOCK_POISON. I'll move it into a generic protected helper on the EnemyAttack base. It takes the list and a uid selector and returns whether anything was released.

The bool return matters because Reset, and the poison release, must still skip their follow-up work when the gem isn't tracked. Plain ReleaseAttackBlock can ignore the result. The alternative is a shared interface exposing uid on every entry type, which would touch more code. A Func selector keeps the entry types untouched. After the release I call getBlock again, which should return the same block object as before. A test should check that an untracked gem leaves both the list and the block alone. For Reset, it should also check that ChangeBlock is not called.